When a UI test scenario ends, only the starting form is disposed. Any other forms the scenario opened, such as an order entry window or a line dialog, stay open afterwards. Message boxes that pop up while things shut down then end up in the recorded messages. Every form should be closed when a scenario finishes, and teardown chatter should never reach the test's assertions.

Right now the harness runs the scenario against the first form in a Try block, and the Finally only calls f.Dispose() on that one form. The newer line tests open an entry form from search, then line dialogs, and they return without closing those. The leftover forms keep mdl.Main's loop busy, or they get torn down later and out of order. Close handlers on those forms can also raise message boxes. The handler that answers MessageBoxForm then adds "caption: text" to Messages, so a test checking Messages sees prompts it never caused.

I'll have the Finally walk OpenForms() and dispose each one instead of only f. I'd rather sweep everything than make each test close its own forms, because the tests shouldn't have to know about cleanup. Teardown can still pop prompts, so I'll set a closing flag on the Ui instance before the sweep. While it's set, the MessageBoxForm branch still answers the box (Answer for YesNo, OK otherwise) so nothing blocks, but it skips recording the message. A test should leave an entry form open with a pending prompt. It should then check that Start returns and that Messages holds only what came up during the scenario.